In the rename handler's case 0 branch, the local names are meaningless: jEdReferencia for the "Ed_Referencia" editor, kena for the name the user typed, and aa for both message boxes. Anyone reading or maintaining the validation logic has to decode them before understanding what happens. I want these locals to have clear, descriptive Spanish names that match the rest of the codebase. Behaviour must stay exactly the same: the same empty check, the same call with the typed value, the same messages and the same return values. Other files are getting the same cleanup at the same time.

Right now the branch looks up the "Ed_Referencia" editor on the "main" data view and casts its current value to string. If that is not the empty string, it casts it again into a local and passes it to OnCambioNombreButtonClick(0, …), then returns true. Any exception inside the try shows an Information message saying "El texto introducido no es correcto." and returns false. The else path shows "No ha introducido ningún texto." and returns false. The logic is fine. The problem is the names jEdReferencia, kena and aa, which say nothing about their role.

I will rename the editor to edReferencia after the field it points at, the typed value to nuevoNombre since it is the new name handed to the rename handler, and both message instances to mensaje. That follows what the neighbouring files are doing with dsCuentaArticulos and itemArticulo. Declaring mensaje in both the catch block and the else block is fine, because each sits in its own scope, just as the two aa declarations did. I am deliberately not restructuring anything. I won't fold the double cast into one read, pull the message boilerplate into a helper, or touch the existing comments about null passing the empty check and the handler's return value being ignored. Those would be behaviour or design changes, and this pass is only about names.

Edge cases stay exactly as they are, because no expression changes. A null value still passes the != "" test and reaches the handler. A non-string value still throws on the cast in the if condition, which is outside the try. These are locals, so nothing else in the project refers to them. A quick build is the main check. If there is any test, it should confirm that empty input gives the "no text" message and returns false, and that valid input calls the handler with the typed string and returns true.